The remote connection type enum only knows USB, WLAN and Emulator. Mobile code already asks for Wi-Fi, plain network/TCP endpoints and other connection modes, and cannot be expressed against it. The enum should name every way a device is reached, with consistent member names.

Today RemoteConnectionType has USB = 1, WLAN = 2 and Emulator = 3. The mobile bridge wants to distinguish a Wi-Fi connection, which uses the device URL as the address, from USB, which falls back to loopback. It compares against names the enum does not currently offer. So I rename USB to Usb and WLAN to WiFi, keeping values 1 and 2. Callers written against Network, Wifi or Simulator get moved onto WiFi or Emulator. I also add Tcp for an endpoint given by a network address, UsbRanorexScripting for USB to a device that runs the automation service without an instrumented app, and WiFiWithUsbSwitch.

Keeping the existing numeric values matters, because stored configurations and EnumEx.Parse on connection-type strings probably depend on them. Parsing by name is the risk: persisted strings like "WLAN" or "USB" probably no longer parse, and that needs a look. Every other user of the old members has to be updated. A test should pin the numeric values 1 through 6 and check that WiFi endpoints keep their URL while the others use the loopback address.